The project screen for J23 needs the project's main contact: name, category and city, with the principal flag. Today the contacts service can link and unlink contacts to projects, but it cannot return a given project's main contact. When there is none, the result should be empty, not an error.

The contacts service already manages rows in projeto_contato, for example deleting links by contatoId across all projects or a chosen set. Nothing reads back which contact is flagged principal for one project. I'll add a read that joins projeto_contato to contato and filters on projeto_id and pc.principal. It left-joins categoria_contato and cidade, because a contact may lack a category or city and must still come back, with those fields null. The columns are aliased to the ContatoDto property names Categoria and Cidade so Dapper maps them.

I use QuerySingleOrDefault so a project without a main contact yields null, matching the J20 city-data method in another service. The catch is that it throws if two principal rows exist for one project. I still need to check whether saving enforces one principal per project. A test should cover a project with no principal (null) and one with a principal whose city is missing.